The taming orb code spells its journal vocabulary as bare string literals all over the place. Kinds like "capture" and "release" and states like "Reserved", "Committing", "CompletedSuccess" and "CompletedFailure" are written out inline at every comparison and write. Distances and timings are handled the same way: a 5-unit reach, a 60-unit effect radius written as its square, 3600, a one-second retry, and payload revisions 3 and 4. A single typo would quietly break recovery or dedup logic, and tuning a range means hunting for every copy. I want each of these values defined once and referenced by name, with no change in behavior.

Right now the capture and release paths compare journal entries against inline strings. UpdateDurableCaptureTarget checks entry.Kind against "capture" and entry.State against "Reserved" or "Committing". CanUseStoredOutcome tests for "CompletedSuccess" and "release". The blocking checks pass "capture" or "release" to TryGetBlockingAction. The persist helpers then write those same strings back into entries. The writers and the readers agree only because someone typed the same characters each time. If a literal is misspelled, the comparison just evaluates false. An entry would then never be treated as completed, or never block a duplicate action, and nothing would throw to show it.

My plan is to give the journal vocabulary named string constants on TamingOrbJournal: Capture, Release, Reserved, Committing, CompletedSuccess, CompletedFailure. Every reader and writer will use those. The values have to stay byte-identical to today's literals, because journals already saved on disk contain these strings, and the recovery and empty-orb checks read them back. I'll keep them as strings and not switch to an enum. Entry.State and Entry.Kind are strings, PersistCapture takes a string state, and changing the stored format would mean migrating existing journals. That is far beyond a cleanup.

The numbers need the same treatment. The capture distance check uses 5f, and a comment already says the same 5-unit reach bounds the release raycast in GetReleaseTransform. I'll name them CaptureRange and ReleaseAimRange, both set to 5. They describe different things that happen to share a value, so they stay separate. The effect broadcast and the client-side re-check both compare sqrMagnitude with 3600f. Writing that as OrbEffectRange * OrbEffectRange, with OrbEffectRange at 60, makes the squared comparison readable and keeps sender and receiver in step. RetryCaptureTransaction uses 1f twice, once for the WaitForSecondsRealtime interval and once for the resend threshold. Both become OrbNetworkRetrySeconds, and the existing timing comment still holds. The payload revision check against 3 and 4 becomes LegacyPayloadVersion and PayloadVersion. Those must keep exactly those values, or stored orb payloads will stop parsing.

This vocabulary lives in several partial-class files: the sweep that persists CompletedFailure, SaveOrbRecord's check that adds finalized transactions to SessionFinalOrbTransactions, PersistCapture and PersistReleaseResult, IsCompletedReleaseForEmptyOrb, and the receipt reporter. All of them need to switch together, so no site keeps its own spelling. Afterwards I should search for any leftover quoted "release" or "CompletedSuccess" in the rest of the orb code, and also where the journal itself parses or validates state. That code probably compares against the same literals.

Tests should pin down the constant values against the exact old strings, and round-trip a journal entry written under the old code so it is still recognized as a completed release or a blocking capture. They should also confirm that a revision 3 and a revision 4 payload still parse while other revisions are rejected. Finally, the distance boundaries should stay where they are: exactly 5 units away still passes the too-far check, and exactly 60 units still gets the effect.